The recharge item's init parameter is called isFirstRecharge, but it carries the server's first-recharge ratio, not a yes/no flag. The misleading name invites misuse when comparing against each item's ratio. It should be renamed so the name says what the value is, with no change in behaviour.

RechargeItem.initData takes an int named isFirstRecharge. The doc comment already has to explain that this is the first-recharge ratio from the server and not a flag. The value is only used in one comparison: when the item's own ratio is above zero and equals it, FirstCharge gets the "img_175" sprite. A boolean-sounding name on an int that gets matched against ratio is easy to misread, for example as "any nonzero means first recharge". Renaming it to firstRechargeRatio matches the "firstRechargeRatio" key the value is parsed from, and it lets the comment drop its "not a flag" caveat. Wrapping the value in a bool or a new type would change the contract for no gain.

The caller in RechargeUIContent.onRechargeInfo uses the same misleading local name, so I rename it there too and pass it through. This is purely a name change, so behaviour stays identical. A test should still pin down that the active sprite appears only when the item ratio equals the passed value.